Two small spots in the IP lookup page carry throwaway locals: trimming the "IP地址错误" error text down to its part before the first '，', and the exit menu handler that creates an XNA Game just to call Exit. Tidy both without changing behaviour.

When the city result in results[1] has at least 6 characters and begins with "IP地址错误", the code splits it on the full-width comma into a temporary array t and assigns t[0] back. Split always returns at least one element, so indexing [0] directly on the Split result is equivalent and drops the temporary. The Length >= 6 guard before Substring(0, 6) has to stay as it is, since it keeps short strings from throwing.

ExitItem_Click builds a Microsoft.Xna.Framework.Game into the local mgs only to call Exit on it. The local is never used again, so constructing and exiting in one expression does the same thing. I am leaving the exit mechanism itself alone. A quick check should confirm that an invalid-IP lookup still shows only the leading error text, and that the exit menu item still closes the app.